Some code names the working days of the week in upper case (MONTAG, DIENSTAG and so on), but WorkWeekDay only knows the mixed-case names Montag through Sonntag. Both spellings should name the same day with the same weekDayID, so code written either way compiles and agrees.

WorkWeekDay is stored as weekDayID, Monday 1 to Sunday 7, with only the mixed-case German names Montag through Sonntag. Code that uses the upper-case spelling has nothing to bind to. Renaming the members would break every caller of the current names, for example the test helper that builds Monday-to-Friday work days through WorkDaysDB with WorkWeekDay.Montag. So I keep the existing members and add upper-case aliases defined by reference to them (MONTAG = Montag and so on). That way the values cannot drift from the stored IDs.

The catch is that an enum with duplicate values is ambiguous when turned into a string. ToString and Enum.GetName may return either name for a value, and Enum.GetValues lists every value once per name, so each day shows up twice. Any code that loops over the enum to build the seven days, or that persists or displays the name, probably needs a look. I also update the summary comment to say the days have more than one spelling. A test should check that each upper-case member equals its mixed-case partner and the numbers 1 to 7. It should also check that parsing either spelling gives the same day.